The SoundManager singleton is exposed through a static field named `instanciate`. That misspelling leaks into every caller, including the floor game-over script. The shared instance should be reachable under the conventional name `SoundManager.instance` so calls read clearly and match common Unity singleton usage.

Right now SoundManager declares `public static SoundManager instanciate` and assigns `this` to it in `Start`. FloorGameOver reaches it through that name when the frappuccino hits the floor. In that branch it sets `Time.timeScale` to zero, calls `StopMusic()` and `FallingFrapuu()`, then starts the `RestartGame` coroutine. The field works, but the name is a misspelling that every caller has to copy. I'm renaming the field itself instead of adding a correctly named alias property beside it. An alias would leave two names for one thing, and the old spelling would keep spreading.

Renaming a public static field breaks every reference to it, so FloorGameOver's two calls have to switch to `instance`. Any other script touching `instanciate` probably needs the same edit; a project-wide search should confirm none remain before it compiles. Behaviour does not change: the assignment stays in `Start`, and the game-over branch still pauses and plays the falling sound. A quick check is that the falling sound still plays and the music stops on game over.